When the test harness creates a fresh MainClass window for each test, the window left over from the previous test keeps its timers running and goes on polling. This state leaks between tests and can interfere with them. Each new test window should start with the previous window's timers stopped.

The setup routine in Program resets the INI files, clears FSUIPC_SIM, and closes the FSUIPC connection. It then sets My.MyProject.Forms.MainClass to Nothing and reads the property again to get a new window, which it shows. The old instance is only dropped. MainClass does not dispose its timers, so TimerAnnun, TimerSegOne, TimerGauges, Timer_PrimaryContrall, Timerinit and TimerinitSwitchGaurd probably keep firing and polling against the shared state. CardTests.Dispose also sets MainClass to Nothing, which throws away the reference before anyone can stop those timers.

Before the reset, I plan to read the previous instance through the backing field m_MainClass rather than the property. Reading the property would create a new form when none exists. If that instance is not Nothing, I stop each of the six timers. The null case, on the first test, does nothing. The clearing in CardTests.Dispose has to be removed so that the previous instance is still reachable here. A test should check that after a second setup, the previous window's timers are no longer enabled.